When a matrix variable is opened from the root scope, this code builds a viewer that differs from the one the central viewer registry creates for matrix types. The two paths should open the same matrix viewer, so that behaviour, zooming and pixel picking stay consistent.

Right now this code builds a key of the form "root;name;type" and closes any existing viewer registered under that key. It then constructs a MatrixViewer with an extra third argument of 0 and takes its image.picture to attach mouse handlers. The double-click handler reacts to the left button. The mouse-move handler divides e.X and e.Y by image.zoom to get pixel coordinates x and y, then sets flags[0] and flags[1]. Meanwhile Viewers.create picks MatrixViewer2(key, property) for any type other than string or ProgressBar that has a getNumberOfComboBoxes__ entry. So two matrix viewer classes exist side by side, and this entry point uses the older one.

I plan to switch both casts and the construction to MatrixViewer2, passing only key and property. I am not adding a compatibility shim on the old class. That only works if MatrixViewer2 exposes image with picture and zoom members that mean the same things; I still need to check that. I also need to check whether the old MatrixViewer has any remaining users. A test should open a root matrix and confirm that double-click and mouse-move still report the right pixel coordinates at zoom levels other than 1.